Closing or cancelling the member password dialog lets the operation go ahead as if the right password had been entered. Only an explicit No stops it today. Anyone who can dismiss the prompt can act on a password-protected member's account. Only a successful confirmation should let the member through. Closing the dialog, cancelling it, or any other result should count as a failed check.

In VerifyIdentity and in the later else branch, the code shows FrmVerifyCustomer and then tests whether DialogResult equals No. Every other outcome falls through and is accepted. That includes Cancel, None, and closing the window with the title-bar X. The comments even state this rule: "Only a No result rejects the member." The cause is that this is a blacklist of one value and not a whitelist. I am flipping the test so that anything other than OK returns false. I am not adding Cancel to the list of rejected results, because any result left off that list would slip through the same way. I am also rewriting the comments to match.

FrmVerifyCustomer is used the same way in many other forms, so every call site that tests for No needs the same change. One caller also treats Yes as a pass. That suggests the dialog may return Yes in some path, so I still need to check what it actually sets on success before I accept OK alone here. A test should pin down that OK passes and that Cancel, No, None, and closing the window all fail.